The table lookup box only carries the code the user types; it keeps no record of which row of its table was actually chosen. Screens that use it need to read and set that row's number, both as text and as a number, and to empty the lookup. They also need to learn, once a choice is validated, whether a row was picked. They need to flag the box as required when nothing is chosen, and to narrow the lookup to the rows linked to another one or to an extra SQL condition. Without this, those screens cannot be built on the control.

Today AvRechFile is a VUserControl that knows its table (TableToUse) and the typed code. It raises DataChanged on each text change and DataValidated when the user validates, through the method that clears _Modifie and invokes DataValidated. That is all it exposes. Nothing stores the chosen row, so a caller cannot read it back, preset it or tell an empty validation from a real one.

I want one storage for the choice, a string ChoixNo defaulting to "". Around it go two views: Choix, which turns a null assignment into "", and NextGenChoix, a nullable long that parses Choix and writes back its string form, "" for null. Callers probably use these different names, so I keep them as thin wrappers rather than three separate fields that could disagree. A non-numeric Choix simply reads as null through NextGenChoix. All of them, plus Filtre and SQLAddCondition, are marked Browsable(false) and DesignerSerializationVisibility.Hidden. That way the designer never writes a runtime choice into a form's generated code.

For validation from code, OnDataChanged calls Valider() and then raises AvValidated if Choix is not empty, otherwise AvNonValidated. DataValidated therefore always fires first. I put the split in this method and not in the existing validation path, so that user-driven validation keeps its present behaviour. Whether the user's own Enter or leave should also raise the new events still needs a look. ResetObject empties both Choix and Text. CheckMustExist returns true when a row is chosen. Otherwise it returns false, and when Show is true it marks the box through AvForm.VCtrlHotSpot with resource 150994945, the "Ce champ doit être renseigné" message. With Show false it only reports.

Filtre and SQLAddCondition are stored as plain strings defaulting to "". I still need to check that the query building the lookup list reads them; otherwise setting them changes nothing. Tests should pin down a few things: assigning null to Choix yields "". NextGenChoix round-trips a number and gives null for "" or non-numeric text. OnDataChanged raises DataValidated then exactly one of AvValidated or AvNonValidated according to Choix. ResetObject empties both values. CheckMustExist(false) returns false with no marking when nothing is chosen, and true once Choix is set.